The controller calibration window tracks the controls already bound during calibration in a field named `_mocks`. Nothing about that set is a mock: it holds real bindings captured from the gamepad's raw report. The misleading name makes the calibration and bit-masking logic harder to follow. It should be renamed to say what it holds. Behaviour must not change.

The calibration routine works as follows. When calibration starts, it resets the layout and creates a fresh `HashSet<BoundControl>`. It then snapshots `Gamepad.current.RawReport` into `_buffLow` and steps through each field of `ControllerLayout`. Each captured control is written into the layout and added to the set. Detection then compares `_buffLow` with `_buffHigh` byte by byte. It ORs together the `Mask` of every already-bound control whose `Index` matches the byte, then clears those bits from the XOR, so a control already assigned is ignored. The set is therefore the collection of bound controls, and `_mocks` is unclear about that. Renaming it to `_boundControls` matches its element type and its role.

This is a pure rename of a private field. I need to update the declaration, the initialisation, the add after each step, and the loop in the detection code. The same cleanup is worth doing for other unclear local names, such as `entityPrism`, `indexOf` and `sign1`. No test should change. The existing calibration behaviour, especially the masking of already-bound bits, should stay exactly as it is.